Our hand-written Blazor render-tree code is cluttered with explicit casts on values passed to AddAttribute and AddContent. Examples are (IEnumerable<CombinedProduct>) on grid data sources, (object) on product costs and quantities, and (int?) on component parameters. These casts add nothing, hide what is actually passed and make the builders harder to read. Please clean them up across the Inventory pages without changing what renders.

The builders cast many of the values they hand to the RenderTreeBuilder. In the product details component, CombinedProducts is cast to IEnumerable<CombinedProduct> for the grid's DataSource, and product.Cost and product.Quantity are boxed to object before AddContent. AddAttribute has an object overload, and AddContent accepts object, so these values reach the same place with or without the cast. The cast to the enumerable interface is only an upcast, and the component still receives the same instance. The casts are probably leftovers of a generated-looking style. Removing them keeps behaviour the same and makes the code easier to read.

What I need to check is overload resolution. Dropping (object) must not send a call to a different, more specific overload. For AddContent with a numeric Cost or Quantity, I expect it to land on the object overload and be rendered by ToString, as it is today. A string or MarkupString overload would never match those values. For attributes, string- or bool-valued arguments must stay as they are, and I'm only touching collections, anonymous objects and nullable values. The conditional with (byte?)null can lose its cast because the declared byte? target type lets the conditional pick its type from the target. The same sweep applies to the create-products, masters, barcode setup, product list and product history builders. A quick render check of each page is enough, confirming grids bind and cost and "quantity (unit)" text look the same.